In CarouselEpisode, the short-way turn calculation declares a local variable with the same name as the currentAngle field. Readers can easily mix up the rounded local value with the field. The naming should make them distinct, and the ring's turning behaviour must not change.

Right now the method rounds this.currentAngle to the nearest multiple of 90 and stores the result in a local also called currentAngle. It then compares destAngle against that local and shifts destAngle by whole turns of 360 until it lies within 180 degrees, so the ring turns the short way. The logic is correct. The problem is that the local hides the field, and only the explicit this. on the right-hand side tells them apart. Anyone editing the comparisons or the while loops later could easily think they are using the raw field when they are really using the snapped value.

I'll rename the local to roundedAngle and use it in both comparisons and both loops. The initializer can then read the field without this., because nothing shadows it anymore. Since this is purely a rename, the results should stay exactly the same. A test could pin that down: with a wound-up currentAngle, for example one past 360, the adjusted destAngle should still end up within 180 degrees of the rounded angle.